SharedUserAccount carries its own copy of every profile field (name, phone, address, cobuyer details and so on), separate from the profile type. The two can drift apart, and the shared model no longer mirrors the entities, where an account inherits its profile. Make the account reuse the profile definition so the shapes stay in step.

Right now SharedUserAccount declares FirstName, LastName, Phone, Ext, Cell, Fax, Address1, Address2, City, State, Zip, Prefix, Suffix and the four Cobuyer properties itself, next to its account-specific members (UserId, UserName, Email, Message, CurrentPassword, Permissions). SharedUserProfile probably already declares those same profile properties. The entity layer models an account as a profile subtype, so the shared DTO disagrees with it structurally, and any new profile field would have to be added in two places. I'm having the account derive from SharedUserProfile and dropping the duplicated declarations. I'm not using composition with a nested Profile property, because that changes the JSON/serialized shape and every caller's member paths. Inheritance keeps the flat property names callers use today.

I still need to check that SharedUserProfile declares every field I'm removing, with the same names and string types. If any are missing, callers break at compile time. I also need to check whether the profile declares members like UserId or Email that would now collide or hide. A test should serialize a populated SharedUserAccount and confirm the property set and values match what was produced before, and that mapping from the entity still fills the inherited fields.